The RACS JSON import has tests for some object types, such as asset types and assets, but nothing checks what happens when a RACS export meets data that already exists. I want coverage for that case. An already stored group should take its parent from the export. Credentials should be linked to their persons by user name. An already stored credential should take the export's values, such as enabled state and expiry, and gain its new authentication factors. Without this, a regression in merging with existing records could go unnoticed. Customers rerun imports, so that path matters.

The existing tests in this class write a temporary JSON file in the RACS export format. They build a source through RacsJsonImportSourceFactory with an IServerProxy service, then run import commands from IImportCommandFactory against an ImportServer. As far as I can tell, they start from an empty or near-empty database. So the "update an existing record" path for groups and credentials has no coverage: parent resolution by ParentName, person lookup by UserName with IsPerson, and copying values and factors onto a credential that is already stored.

I'll add one test rather than several, because the interesting behaviour is how these pieces interact in a single run. Before importing, I seed the context with four records. The person is "John Smith". There is a group "Sub" with no parent. There is a built-in "Card" factor type of the CardNumber format. There is a credential "Card of John" with Disable set to 1. The export then declares "Staff" plus "Sub" with ParentName "Staff". It also declares two credentials for John Smith: the stored one, with an expiry and a card factor of value "26", and a new one called "Spare". I run the group command before the credential command, matching the dependency order, and collect error messages from each command's Error event.

The test should pin down several things. Sub's ParentID equals the ID of the newly imported Staff, which shows that a stored group is updated rather than skipped and that a parent created in the same run can be found. Both credentials, ordered by name, carry the person's GlobalID. The stored credential ends up with Disable 0 and the expiry 2030-01-31. Exactly one CredentialAuthenticationFactor exists, and it belongs to that stored credential. The export names no properties to update, and I expect that to mean every property, as it does for persons. That is worth saying in a comment, because it is why Disable and ExpiryTime change at all.

One edge case is errors. Without a licence in the test server, the new "Spare" credential is probably stored inactive and reported. So I assert that the error list equals exactly "AccessCredentialInactivatedDueToLimit" and nothing else. Any other reported failure, such as an unresolved parent or person, would then break the test. The temp file is deleted in a finally block like the neighbouring tests. No production code needs to change for this; if the test fails, that points to a real gap in the import that needs a separate look.